The settings example program reads command-line arguments in the form Name=Value. If an argument has no equals sign, or names a property that doesn't exist or can't be set, the program crashes with an unhelpful exception. Instead it should print a clear usage message naming the accepted properties and exit with a failure code.

Right now each argument is split on '=' into at most two parts. The first part goes to typeof(CustomSettings).GetProperty, and SetValue is called on whatever comes back. If there is no '=', indexing nameAndValue[1] throws IndexOutOfRangeException. If the name doesn't match a property, GetProperty returns null and SetValue throws NullReferenceException. A read-only property throws from SetValue too. None of these errors tells the user what they should have typed.

I'll keep the reflection lookup but store the PropertyInfo in a variable. Before setting anything, I check three things: that there are two parts, that the property is not null, and that CanWrite is true. If any check fails, I write a message to Console.Error that lists the four accepted names (BackupPath, DatabaseName, ServerName, LocalDBServerName) and quotes the bad argument, then call Environment.Exit(1). For a small example program, exiting directly is simpler than throwing and catching. The check on the length needs to come first so a missing value is caught before the property is used. A value that is empty but present, like "Name=", still passes. A test should confirm that each of the three bad forms produces the message and exit code 1.